Several things go wrong in the repair-order report form. Each time the form is activated, the customer drop-down is cleared and the user has to pick the customer again. When several rows are selected, delete also takes orders that are no longer in the saved (Add) state, although a single-row delete does not. Switching between orders leaves old detail panels undisposed. The rewrite menu item stays visible when no order is selected. New request numbers can repeat an existing one after an order has been deleted. All of these should behave consistently and predictably.

On activation, the form reloads the customer list from CustomerFormBLL.QueryByKeyWord, binds it to comboBox_customer and then sets SelectedIndex to -1. Any customer the user had picked is lost every time the window regains focus. I want to read the current SelectedItem as a CustomerInfo before rebinding, because assigning a new DataSource moves the selection. After rebinding I look that customer up again by ID with FindIndex. A plain reference compare would not work, because the reloaded list holds new objects. If nothing was chosen, or the customer has disappeared, FindIndex returns -1 or I pass -1 myself, and the combo stays empty as it does today. The m_pagetotalL side effect is unchanged, so Query still has to run after this.

In the delete handler, the single-row branch only deletes orders whose Status is RepairStatus.Add. The multi-row branch adds every selected row to repairOrderInfos without checking. Selecting a mix of rows therefore deletes orders the user could not delete one at a time. I filter on the same status inside the loop so both paths follow one rule. If every selected row is past Add, the list ends up empty. I still need to check what the code after the loop does with an empty list: whether it asks for confirmation, calls the BLL for nothing, or reports success. It should do nothing harmful.

ShowInstallPlanDetail calls xtraScrollableControl1.Controls.Clear() and then builds new panels. Clear only detaches the old panels and does not dispose them, so their handles stay alive, and they pile up as the user clicks through orders. I dispose each old control first. Disposing a child removes it from its parent's collection, so I iterate over a snapshot made with Cast<Control>().ToList() and not over the live collection. The Clear call stays as a harmless safeguard. The file needs System.Linq available for this, and I still need to confirm that import is there.

In the context-menu opening logic, when there is no order under the cursor, ToolStripMenuItem_delete and toolStripMenuItem_reback are hidden, but ToolStripMenuItem_rewrite keeps whatever visibility it had last. It can show on an empty area and act on a null order. I hide it in the same early-return block.

CreateNo builds "WX" plus the year, month, day and a sequence of at least three digits. The sequence is the total order count plus one. Once an order is deleted the count drops, and the next number can match one that already exists. Using the largest order id plus one avoids that, because ids only grow. The service-plan form's number generator is moving to ReportRepairBLLS.Instance.OrderMaxId() for the same reason, so I use it here as well. That keeps both generators on one rule. The padding and the format stay as they are, and I update the doc comment and the inline comments to say ids instead of count. The existing Query call before it still runs and its totalCount is then overwritten. I need to check what OrderMaxId returns when the table is empty or the call fails. With 0 the first number ends in "001", but a negative error value would give a strange suffix.

Tests should check the following. Reactivating the form keeps a chosen customer that is still in the list and clears one that is gone. A multi-row delete over mixed statuses removes only the Add orders. Repeatedly showing details does not grow the number of live child controls. The rewrite item is hidden when there is no row. After a deletion, the next number is max id plus one and does not collide with an existing number.